The tray launch/kill test does not prove what it claims. Under Mono, a child process the installer itself starts can be reported under the name of the file that was started. So the name-based checks may pass or fail for reasons unrelated to whether the kill operation finds a tray by its process name. What matters in practice is stopping a tray that was already running before setup, not one setup just launched. The test should confirm that the launch runs the tray from the application folder, and that the kill operation ends a tray the installer never started.

Today the test puts a copy of /bin/sleep named EasyDirect.UI.PHTray in the package folder, with a shell script EasyDirect.UI.PHTray.exe that records pwd and then execs the sleep copy. It runs the launch operation in Install mode and checks that nothing started. It runs it again in Tray mode and polls Process.GetProcessesByName("EasyDirect.UI.PHTray") for up to 5000 ms, then checks launched.txt. Finally it runs the kill operation in Both mode and polls until no process by that name is left. Both polls hang on the process name. For a child that Mono started itself, the name can follow the started file rather than the real executable. So the first wait may not recognise the launched tray, and the kill may succeed by some path that would not work for a tray started elsewhere.

I want to separate the two concerns. For the launch, the script also writes $$ to pid.txt before exec. Since exec keeps the pid, that number is the tray itself. I wait for pid.txt to exist and hold a non-empty value, check launched.txt against the folder, and then kill that pid directly. The launched tray is gone before the kill step, so it can no longer satisfy that step by accident.

For the kill, I start a second tray that the installer has nothing to do with. I use /bin/sh -c to run the sleep copy in the background with output sent to /dev/null, and echo $!. I read that pid from redirected standard output and wait for the shell to exit. The backgrounded tray is reparented once its shell is gone, so it is no Mono child and its name comes from the kernel. Before running the kill operation, I wait until GetProcessesByName sees it, so the precondition is real. After the kill I do not query by name again. I wait for /proc/<pid> to disappear, because that checks exactly the process I started, and a parent that outlives it cannot leave it behind as a zombie. I could have kept the name-based emptiness check, but it would also catch strays from other runs and would not tie the result to this process.

Three loops now share the same poll-with-timeout shape, so a small private WaitFor taking a Func<bool> keeps them short. It keeps the 5000 ms limit, polls every 20 ms, and returns false on timeout, so each call becomes one Assert.True. That needs Func, and probably a using System line if the file does not have one yet.

The edge cases: pid.txt can exist before its contents are flushed, which is why the condition also requires non-empty trimmed text. The pid line from the shell is trimmed before it becomes a /proc path. Killing the launched tray by pid has to happen after launched.txt is read, so the folder check still stands. The test should pin down that Install mode launches nothing, that Tray mode runs the script from APPLICATIONFOLDER, and that a tray found only by name is ended by the kill operation.